The layer-properties test class and its shared helpers live in a separate SpatialControls5 test namespace, and their names carry a "SpatialControls5" prefix. Every other spatial-controls test file needs an extra using and long prefixed calls to reach them. Move the class into the ordinary SpatialControls test namespace and give it and its helpers plain names.

Today the mend test classes, such as OperationFormsMendTests, import BrireLix.Tests.SpatialControls5 only to reach two internal helpers on SpatialControls5LayerPropertiesTests. SpatialControls5Layer builds a Layer over a small DataTable on a given SceneManager. SpatialControls5Field<T> reads a private instance field by reflection. The prefix adds nothing beyond noise, and the separate namespace is the only reason for the extra using. I am moving the class into BrireLix.Tests.SpatialControls and renaming it LayerPropertiesTests. SpatialControls5Layer becomes NewLayer and SpatialControls5Field becomes Field. I am not copying the helpers into each test class, because one shared definition keeps them consistent. The local Field<T> wrappers in the mend classes stay and just forward to the new name.

Every caller has to change together: the mend test classes, the file with the grid and heat-map tests, and the class's own tests, which call the helpers unqualified. The private Wgs84 constant in that class probably also drops its prefix, so its uses need a look. The helpers stay internal and behave the same, so this is a compile-only change. The existing tests, left unchanged in substance, are the check that nothing broke.